When a grid row or export is copied as JSON from a MongoDB, Elasticsearch or DynamoDB session, nested documents and arrays come out as quoted strings full of escaped JSON rather than as real nested objects. That makes the output awkward to paste back into those stores or feed to other tools. For these document databases, a cell whose text is a JSON object or array should be embedded as actual JSON in the row object. Every other driver, and every scalar value, should behave as it does today.

Today GetJSONLine ignores its DatabaseService argument and simply forwards to GetJSONString. That builds a "{...}" object by quoting each column name and passing each raw value (LastRaw or Raw, depending on useLastValue) through JSONValue. JSONValue returns "null" for null and otherwise trims the value and formats it by column type. I can see the IsBool branch, and the rest probably handles numbers and falls back to a quoted string. So a MongoDB subdocument stored as JSON text in a column ends up as an escaped string literal. The document stores hand nested structures to the grid as JSON text in any column, whatever the column's declared type, so the column type can't drive this.

I'll pull the object-building loop out into a private JSONObject that takes an embedDocuments flag, and pass that flag into JSONValue. GetJSONString keeps its signature and passes false, so its callers are unaffected. GetJSONLine works out the driver via databaseSv?.database?.Driver(), falling back to SQLDriver.Unknown when there is no service or database, and turns the flag on only for MongoDB, ElasticSearch and DynamoDB. I could have tried detecting JSON for every driver, but a text column in a relational database that happens to hold "[1,2]" should stay a string there.

When the flag is on, I only embed a value when TPJson.TryGetKind reports Object or Array. Scalars, and text that only looks like JSON but doesn't parse, fall through to the existing type-based formatting. The embedded value goes through TPJson.MinifyJsonString so each row stays on a single line. Null still comes out as null. Tests should cover: a Mongo row with an object column and an array column that emits nested, minified JSON; the same values for a SQL driver, still quoted; invalid JSON text under Mongo, still quoted; and a null databaseSv, treated as Unknown.